The local variable holding the ticket field's label in this dialog is named just `tf`, which says nothing about what it holds. The same label handling in a sibling dialog is getting a descriptive name. It should read the same way here, so the code is easier to follow and stays consistent.

The code casts `Alert.FieldAtIndex(4)` to an `NSTextField` named `tf`. It sets `LineBreakMode` to `NSLineBreakMode.TruncatingMiddle` and registers a tooltip over its `Bounds` with `this` as owner and `IntPtr.Zero` as user data. The comment already calls it the ticket field, but the name is opaque. I'm renaming it to `ticketFieldLabel`, which matches the name the comment-required dialog uses for the same field at the same index. That sibling currently calls it `session`, which is misleading. It's a pure rename, so behaviour is unchanged.

I'll keep `IntPtr.Zero` rather than switching to the `(nint)0` the other dialog uses. The value is the same, and swapping it would go beyond a naming cleanup. The work is making sure every use of the old name is updated so it still compiles. No new test is needed, though a check that the field keeps middle truncation would still hold.